The calculation services report whether a value could be fully calculated, but each one uses its own status words. The ET200 Clean service uses Success/Failed, EcoPn uses Success/NoValueAvailable, ISP uses OK/Error, and the shared base uses Valid/Invalid. Consumers of the detail tables have to know which service produced a cell before they can read its status. Every service should report the same two outcomes, "fully calculated" and "not fully calculated", so the statuses can be compared and displayed uniformly.

In the ET200 Clean service, each module row in the address-space detail table gets a single status built from isCompleteCalculation: Success when true, Failed otherwise. That one status applies to the row. In the dimensions table, the height, width and depth cells keep their catalog value even when it is null. Only the status flips to Failed when the value IsNull. Neither outcome is a real failure. Both just mean some input was missing, so Failed overstates it. The sibling services express the same idea with other pairs, and that is where the inconsistency comes from.

I am mapping every existing pair onto one two-valued meaning, complete versus incomplete, rather than keeping several enum members with overlapping meaning. With the old names still around, a service could keep drifting back to its own vocabulary. The decision logic stays exactly as it is. isCompleteCalculation and the IsNull checks still pick the outcome, and only the reported status name changes. The null dimension values are still carried in the cell. The same mapping has to be applied in EcoPn, ISP and the base class's digital/analog detail cells. Anything that switches on the old names, such as UI formatting or exports, probably needs a look too. The Values import also becomes a static import, since ArticleProperties.Values is probably now a type rather than a namespace. Every service file that uses it needs the same adjustment to compile.

A test should pin two things. First, a module row whose calculation is incomplete carries the incomplete status on its cells, while a complete one carries the complete status. Second, a module with a null height, width or depth keeps the null value in that cell and marks only that cell incomplete, while the other dimension cells stay complete.